The wave-progress code reads the saved last-played wave id into a local named id_lastPlayedWave. It does this in three places: when a wave is started, when finding the latest reached checkpoint, and when returning the latest wave. Each time the variable is declared on one line and assigned on the next. The name does not match the rest of the codebase, and the split form is clumsy. Please tidy this so it reads cleanly and consistently, with no change in behaviour.

Each of the three methods declares int id_lastPlayedWave and then, on the next line, assigns it from PlayerPrefs.GetInt(LastWavePlayedKey, 0). The first method uses it to raise the stored record only when the new id is greater, so replaying an earlier wave or playing endless (-1) never lowers it. GetLatestReachedCheckpoint uses it as the starting index of a loop that counts down while i > 0 and returns the first wave with Checkpoint set. GetLatestWave passes it to GetWaveById. I plan to rename the local to lastPlayedWaveId, which is camelCase and matches how the shop code names its locals (purchaseCount in place of num). I will also fold the declaration and assignment into one initialised line. I considered pulling the repeated read into a shared static helper, but that adds a new member for a purely cosmetic cleanup, so I am keeping the change to a local rename.

Nothing observable should change. The default stays 0, the greater-than guard, the loop bounds and the GetWaveById lookup are untouched, and the existing comments about endless and a stored 23 resolving to wave 20 still hold. The local is method-scoped, so nothing outside needs updating. If tests exist, they should still cover three things: the record is not lowered when replaying or playing endless, the checkpoint lookup walks down to the nearest checkpoint, and an empty record falls through GetWaveById to endless.